Local variable names across the show-handling code are terse or inconsistent. The same downcast show definition is called tshowDef in one place and tmpShowDef in another, which makes the code harder to read and search. I want clear, consistent names, with no change in behaviour.

In this file, two methods check whether showDef is a TrainerCQShowDef and then cast it into a local named tshowDef. One method reads IsBundled and IsInstalled to hide BtnUninstall. The other reads HasMoreNotes to show BtnMoreInfo and cap the height of showThumbnail. Elsewhere the same cast is named tmpShowDef, and a sender is named just l. None of these names says what the variable holds. I'll rename the cast to trainerShowDef everywhere so that a search finds every use. I'm keeping the explicit cast after the is check, because changing to pattern matching or an as cast would be a structural change, and this is only a rename.

Other files need the same treatment. Those are the tmpShowDef usages, including the calls to DownloadShow, and the ListBox local in SelectionChanged. The magic case numbers in the prompt-copy switch should become named dialog constants. Apart from the named case constants, this is a pure rename with no logic change. The uninstall and more-info visibility still need testing for bundled, not-installed, and notes-present shows, and should behave exactly as they do now.